The create and update price-alert commands name their validation rule sets inconsistently. One uses a separate PriceAlertValidationRules holder and the other uses nameof on an interface member. Both should refer to the rule set names that the validator itself owns, so the names cannot drift apart.

Today CreatePriceAlertCommandBuilder.CanExecute builds an options action over ValidationStrategy<IPriceAlertDetailsViewModel> that includes the rule set PriceAlertValidationRules.Create. The update builder instead passes nameof(IPriceAlertDetailsViewModel.Update). These are two unrelated sources for strings that must match what the validator declares. If either side is renamed, the rule set silently stops being included. Validation would then probably pass with fewer rules, and CanExecute would enable the command wrongly. I want a single source: rule set names exposed on PriceAlertValidator itself, as RuleSets.Create and RuleSets.Update.

Here I swap the argument for PriceAlertValidator.RuleSets.Create and add the SOLRIRO.PriceAlerts.Application.Validators using. The rest of CanExecute stays as it is: it still combines base.CanExecute() with validationResult.IsValid. The update builder gets the matching change. The validator must define RuleSets with values equal to the names its RuleSet blocks use, and the old PriceAlertValidationRules references elsewhere still need checking. A test should confirm that an invalid details view model makes CanExecute false through the Create rule set.